The codebase spells several names wrong: the business-name check, its mask arrays, the memory-read and program-and-verify script methods, and the hex/byte conversion helpers. Fix these spellings across all chip families so the API reads correctly and is easier to search and use.

In this chip family the static CheckBussinessName takes a part name and returns true if it contains any mask from the comma list "HC32F170,…,HC32L196". It splits that list into BussinessNameMask and tests Contains on each entry. The logic is fine. The problem is only the misspelling, which repeats in every family class as the same method name. Other misspellings sit beside it, such as ISP_Scripts_ReadMemery, ISP_Scripts_ProgramAmdVerify, and HdStr.ByteArrary2HexStr / HexStr2ByteArrary.

I rename the method to CheckBusinessName and the local array to BusinessNameMask. The substring matching and the mask list stay exactly as they are. Because this is a public static method that is probably called by name from a family-selection routine, every caller needs updating too. So do the override declarations in the base class and the HdStr helper definitions, or the build breaks. A test should confirm that a suffixed name like "HC32L196xx" still matches and an unrelated name does not.